If the player pauses during the intro cutscene and then skips into the shift, the pause menu stays on screen while the shift clock is already running. When gameplay starts, any open pause menu should close, so that the menu and the clock agree on whether the game is paused.

In StateChangedHandler, every state sets the HUD, the cutscene flag, the forced pause and the music. On entering GameState.Gameplay, the handler also hides the CutsceneHUD, calls ToggleForcePause(false) and sets isPaused.Value to false. Nothing there touches the pause menu itself. If the player hits escape during the intro and then skips, isPaused becomes false and the clock starts, but the menu UI is left open. That is the mismatch. The fix is to call TogglePauseMenu(false, true) in the Gameplay branch, just before isPaused is cleared. I will also update the comment to say that Gameplay closes the pause menu as well. I still need to check TogglePauseMenu: my guess is that the second argument skips some side effect, such as a sound or the write to isPaused.

The other states are meant to behave the same as before. Only Gameplay should close the menu, because that is the one state where the clock runs. The pause-menu test should start the level, press escape in the intro and confirm "paused" is shown. Then it should skip, wait until timeElapsed is above 1, and assert that "paused" is no longer shown. After that, the existing check still has to pass: escape must reopen the menu and stop the clock.